The customer information form has two problems. First, when saving customer details fails because of an exception rather than a validation error, the form still goes on to the follow-up step after the save, as if the save had succeeded. That step should run only when the save really completed. Second, on a form that is scrolled both ways, the arrow and page keys scroll unpredictably. Page Up/Down and Up/Down make the horizontal position jump, and Left/Right do the same to the vertical position. Each key should move along its own axis only.

Two places run VerifyAndSaveCustomerInfo and then, when mblnErrFlag is false, fill in strFormCode and strFormName for the next step: one near the top of the class and one in a later handler. The save routine probably sets mblnIsExceptionThrown when it catches an exception, separately from mblnErrFlag, which covers validation errors. Both call sites check only mblnErrFlag. So after a caught exception with no validation error, the code still continues. I'll require both flags to be false at both call sites. That leaves the save routine alone and keeps a single success condition at each caller. I still need to confirm that mblnIsExceptionThrown is reset at the start of each save attempt. If it isn't, one failure would block every later successful save.

The scrolling bug is in ProcessDialogKey. AutoScrollPosition returns negative offsets but takes positive ones when you set it. The current code negates only the axis it is changing and passes the other axis through unchanged. Setting a negative value clamps toward zero, so the untouched axis snaps back to the origin. For example, pressing Down on a form scrolled horizontally jumps back to the left edge. The fix is to negate both components every time, giving -X for vertical keys and -Y for horizontal keys. The step sizes stay the same: 50 for Page Up/Down and for Left/Right, 5 for Up/Down. The method still returns base.ProcessDialogKey(keyData).

At the top and left edges, moving up or left by one step asks for a negative position, which the framework clamps. When the form isn't scrolled on the other axis, negating zero still gives zero, so nothing changes there.

For tests, there are two save cases: a forced exception during save must leave the follow-up step unreached, and a clean save must still reach it. For scrolling, start from a position scrolled on both axes, press each key, and check that only the intended axis changes. It is also worth checking a save that fails with an exception followed by one that succeeds, to rule out a stuck flag.